The JSON reader's token types are being renamed: EndOfObject becomes EndObject, EndOfArray becomes EndArray, and the single Literal type is replaced by separate String and Null types. Broker sorter deserialization still uses the old names, so it no longer compiles. It should read the same JSON as before.

In this file, two loops read JSON. The object loop calls ReadStartObject and then reads names until JsonType equals EndOfObject. The collection loop calls ReadStartArray and builds a BrokerSorter for each element until JsonType equals EndOfArray. Once the enum values are renamed, these comparisons refer to members that no longer exist. The fix is to compare against EndObject and EndArray. The meaning of each comparison stays the same, so no other logic changes. I am not keeping aliases for the old names, because every consumer is switching to the new names in the same change.

This file has no Literal check, so I do not need the String-or-Null replacement here. Other readers still need updating. Some loops that wait for EndOfJson after ReadStartObject should stop at EndObject instead. A round-trip test should deserialize a sorter collection that has several elements and also an empty one, and check that parsing stops at each closing bracket.